Deleting a till sale with more than one line leaves part of it behind. Only one of its body lines is removed, and the voucher entries for the lines are left in place. When a sale is deleted from the till's search, every line and every accounting entry tied to those lines should go, so the books stay consistent.

In the delete path, the code looks up the header's code and then selects every factorbody pk for that headerCode in the current fpCode. If there is at least one row, it deletes only `dt.Rows[0]`. Any second or later line stays in factorbody as an orphan. Nothing here clears the SodooreAsnad records for those lines either, so their voucher lines probably remain in shbody.

I'll loop over all returned rows. For each pk I'll first call `Public.SodooreAsnad.Delete(pk, 44, fpCode)` and then delete the factorbody row. Type 44 is what I take to be the till-line document type; I still need to check it matches what the sale path records. An empty result simply skips the loop. That is the same as the old empty branch, so the history logging after it is unchanged.

The test should sell a two-line sale (`buttonX2` twice plus `buttonX3`), find it, answer Yes to the delete and receipt prompts, and check that the counts of factorHeader, factorBody, daryaft, shbody and shheader return to their earlier values. For that, the test's message-box helper has to be able to reply Yes.